When a user is added to a server project, the project's user list has no way to record everything about that user: account, name, full name, status, project roles, licence permission, package workflow type and origin. The list of project users should hold a complete record for each added user, so that membership checks and the user/role picking dialogs see accurate data.

Today ServerProjectUserInfo has a constructor that takes the project roles in another form and casts them to ServerProjectRoles. Nothing builds a user with status, licence permission, package workflow type and origin type all in one step. The user provider that adds a user to a project needs exactly that. The collection is also gaining a conversion to TemplateUserInfo, which reads PermForLicense, PackageWorkflowType and OriginType, so those fields have to be set when the user is created. I'll add a constructor that takes the Sid, user name, full name, AuthContract.UserStatus, ServerProjectRoles, permForLicense, UserPackageWorkflowType and OriginType. It will derive disabled from status, rather than taking a separate flag that could disagree with it.

A test should check that Disabled status sets the disabled flag and that other statuses leave it clear. It should also check that the roles, licence, workflow and origin values round-trip through ConvertProjectUsersToTemplateUsers.